The administration tool's connection dialog picks Named Pipes or TCP/IP by adding the legacy Net keyword (dbnmpntw or dbmssocn) to the connection string. That keyword belongs to the old network-library scheme, and the SqlClient provider probably rejects or ignores it. When that happens, testing a server, listing databases or opening the chosen database fails, or the protocol the user picked is not honoured. The connection strings should choose the selected protocol in a form SqlClient understands, keep the same Named Pipes versus TCP/IP choice from the protocol combo box, and behave the same for Windows and SQL Server authentication.

Today every connection string in this form is built by plain concatenation. The text of cmb_Protocol decides the network library: "Named Pipes" appends Net = dbnmpntw, and anything else appends Net = dbmssocn. That branch appears in three places. One connects to master using strServer, which is used to read the database list. Two connect to the database in cmb_Database using txt_Server. Each place has a Trusted_Connection = True variant and a User ID/Password variant.

The trouble is the Net keyword itself. It is an alias for Network Library, whose values name the old DB-Library DLLs. SqlClient providers probably do not handle it. The newer ones refuse it as an unsupported keyword, so Open fails before any protocol is even tried. The protocol choice still needs to reach the driver somehow. SqlClient supports a protocol prefix on the server name: np: for Named Pipes and tcp: for TCP/IP. That keeps the meaning of the combo box exactly, without a keyword the provider may not accept.

So in each of the twelve strings I will drop the Net clause and put np: or tcp: in front of the server value. The rest of each string stays the same: Database, Trusted_Connection, User ID, Password and PersistSecurityInfo. The branch conditions on cmb_Protocol.Text do not change either, so any text other than "Named Pipes" still means TCP/IP. The comment above the first Named Pipes branch describes the dbnmpntw/dbmssocn mapping, so I will rewrite it in terms of the prefixes. Another approach would be to build the strings with SqlConnectionStringBuilder. That is a larger rewrite, and it would also change how user-supplied values are escaped. I am keeping this change to the protocol selection only. The comment about semicolons and equals signs in the server, user name or password still describes how these strings are assembled, and it stays.

There are edge cases to check. If a user already types a prefix, as in tcp:host, the result would be tcp:tcp:host, which probably fails to parse. Names such as "." or "(local)" with a tcp: prefix, and names with an instance or a port (host\instance, host,1433), should still resolve, but they need a quick check against the provider. I am not trimming strServer differently from before. txt_Server is still trimmed in the database-level strings.

Other code builds the same kind of strings. That includes the reconnection path that reads BriteRel.NetworkProtocol and the stored server name, and the matching dialog in the Personal_TAX project, which wraps values with QuoteConnectionValue. All of them must switch at the same time. Otherwise a connection tested here could not be reopened later from the saved settings. In the quoted variant the prefix has to go inside the quoted value, not in front of the quote. I will also search the project for any remaining "Net =" or Network Library text.

A test should build the string for each mix of protocol and authentication. It should assert that the Named Pipes case gives a Server value starting with np:, and that the other case, including unexpected combo text, gives tcp:. It should also assert that no Net keyword is left and that the other keywords are unchanged. Parsing each result with SqlConnectionStringBuilder and reading DataSource checks that the string is accepted and that the prefix landed on the server value.